In the combat test level, foes never use cover. The only hide zone is the hero's low wall, which only the friendly side may use, so cover-seeking behaviour on the enemy side is never exercised. We want a foe-side cover near the pistol foe that shields from the hero's direction. Foes far enough from their target should be able to go into it and hide there. The level is used by the automated combat tests, so we also need to be able to see from a test that a foe walks into cover and ends up hiding.

Right now `Build` places one `HideZone` at (0, 0, 4.5). The `HideZone` helper always makes a zone for `Fraction.Friendly`. It has no rotation, and its low wall always sits at +0.9 on z from the zone, so it only shields someone facing +z. That suits the hero, who starts facing +z with the pistol foe ahead. A foe cover, though, has to shield from the other direction, and nothing in the helper allows that. Also, `Character` never sets `AngryDistance` on the `MobAI`. I probably can't rely on the foe ever choosing cover without that distance threshold, so foes need it set.

I'll let `HideZone` take a yaw and a fraction. The zone object gets rotated by the yaw. The wall box is placed at the zone position plus the rotated offset. The `Anchor` and `ShootAnchor` children are already local offsets on the zone transform, so they follow the rotation with no extra work. The hero's call keeps yaw 0 and `Fraction.Friendly`, so its cover stays exactly where it was. The new foe cover sits at (3, 0, 9) with yaw 180, near Enemy1 at (1.2, 0, 12), and its wall lands between it and the hero. I could have built a separate foe-only helper, but one rotatable helper keeps the wall, trigger and anchors consistent. In `Character`, only foes get an `AngryDistance` of 8, which matches the doc comment's "a foe farther than 8 units from its target may take cover". Friendlies stay as they were.

Edge cases: with yaw 180 the `Anchor`'s local (0, 0, -0.3) rotates to world z 9.3. That is the spot a test should wait for. The wall's (0.45, 0.9) offset flips to z 8.1, so it is in front of the foe as seen from the hero. The trigger box is symmetric, so rotating it changes nothing. I also need to update the summary comments on `Build` and `HideZone`.

Other code has to follow. `MobAI` should run while on a `SearchForHide` mission, the same way it does for `MoveToTarget`, so the foe actually moves to the cover. The `show` command should report whether a character is hiding, so a test can observe it. The existing tests rely on Enemy1 approaching the hero. Mission choice is weighted, so a test that wants cover needs to raise Enemy1's `SearchForHide` weight early, and the other tests keep the default weight.

A test should start the mission with a heavy cover weight and step time until Enemy1 nears (3, 0, 9.3). It should then assert that `show Enemy1` reports that position and "hiding" with full health.